While the player is focused for preview, playback halts on the very next timer tick, so the clip never actually plays through. Preview should keep playing normally until it reaches the end, and only then stop the same way the Stop button does.

Right now, while sHjZWTUdhn is set (between OnPreviewStart and OnPreviewStop), every tick of the playback timer calls jvGjE6lblF8SWQ3SKLp, the same method OnStopClick uses. The end check only clears the flag. So the first tick after preview starts stops playback, no matter where the position is. The comment says reaching the end is what should matter, but the stop call sits outside that check. The fix is to move the stop call inside the branch where fhPRp0aE4o81xKkQymw is at least tRlUmVaMA2v0RTXtv0I. That branch fires once, because it clears the flag in the same tick. I keep the header comment in step, so it says only the tick that finds the end stops playback.

The tests need changes. The play/pause test should call OnPreviewStart and tick mid-clip, then check that pausing still works, which shows a mid-clip tick no longer stops playback. At the end of the clip, the test should assert the player is not playing and, since the stop path ran, that its position is back at 0.